When a hired employee who already has a contact person (the one HR entered on hire) requests another contact person through Ess/SecondaryContacts, and HR approves it on the data verification screen, the payroll side is mirrored with the wrong contact. It shows the contact he already had, not the one that was just approved. Payroll then carries stale contact and address data even though HR verified the change. The approved contact person should be the one mirrored for payroll. A UI-level test should cover the full flow, from the employee request to HR verification to the payroll record.

The approval routine that writes into SETUP_EMP_CONTPERSON_APPROVED overwrites _EmployeeContactPersonSchema.SequenceNumber with SelectMaxSequenceNumber on that approved table while it builds the insert. Afterwards it passes that same overwritten value to InsertHCMEmpContactPersonTbl, which does the masterdata mapping for payroll. The new approved row needs its own slot in the approved table. The mapping, though, probably looks the contact up by employee and sequence number on the requested record, so the recomputed number points it at a different contact. For an employee who already has one from hire, that is most likely the old contact.

I don't want to change how the approved sequence number is assigned, since the approved table may rely on it. My fix is to capture the incoming sequence number in a local before the overwrite and give that value to InsertHCMEmpContactPersonTbl. The approved insert keeps using the max-based number. I should still check what InsertHCMEmpContactPersonTbl reads and which table it keys on, to confirm the requested sequence number is the right key. I also need to check whether other callers of the approval path pass a meaningful SequenceNumber.

The test should run the real flow. It hires an employee, opens Ess/SecondaryContacts, adds a new contact named "Second" plus the key with address "Street 2", and leaves cell and phone blank. Then HR opens Pers/DataSyncVerification, filters by employee code, "Contact person" and "Add", ticks ChkAccept on the found row, and saves with a remark. It should assert the message "Record verify successfully.". It should also assert that HR_EMPBASIC_ADDRESS for that employee concatenates to exactly "1 Street 2". Cleanup runs in a finally block: it deletes the pending and approved contact rows and the address rows, then removes the employee, so a failed run leaves nothing behind.